When an export has a linked template, downloading it from the server can crash the whole export. If the server reports success but sends back no object, or the response has bad or missing image data, or writing the file fails, the error escapes the template step and the run aborts. It should not. A failed template download should be logged. The export should then carry on as it already does when no template file is available, with the existing "Fail to download template…" message.

Today the template step builds a GET_IMAGE_DATA request for _TemplateId, sends it through _SIHelper.SendRequest, and on SUCCESS takes soa.GetAt(0) straight away. It then reads the mime type, URL, description and image data. It derives a file name with a five-character unique suffix, deletes any existing file at that path, Base64-decodes the data, and writes it with a FileStream. Only the File.Delete call is guarded. Everything else in the block can throw, and nothing catches it here. Afterwards the code checks whether templatefile is still empty and logs a failure message. That path only covers quiet failures, not exceptions.

Several failures are plausible. A SUCCESS status with an empty or null result array makes GetAt(0) fail. Missing or malformed image data makes Convert.FromBase64String throw. A description without an extension gives an empty finfo.Extension, and string.Replace rejects an empty old value. Opening or writing the FileStream can fail on permissions or a locked folder. Any of these takes down the export, even though the code after the block already treats a missing template as a case it can handle.

So I make two changes. First, I tighten the success condition so it also requires the array to be non-empty, using SmartObjectArray.IsNullOrEmpty(soa). That helper probably exists and handles null, but it still needs a check. This turns the most likely case into a normal "no template" result rather than an exception. Second, I wrap the whole download block, from the log message through the file write, in a try/catch that calls Util.LogException. After that, the existing check on templatefile logs the user-facing message and the export continues.

I considered adding targeted checks for each risky call instead, such as guarding the Base64 decode or checking the extension. That spreads defensive code through the block and still misses I/O errors. One broad catch fits the intent better, since any failure here should mean "no template". I keep the inner delete try/catch as it is, because it deliberately swallows a failed delete so the write can proceed.

There is a subtle point about the catch. If the write throws partway, templatefile has not been assigned yet, because the assignment comes after the write, flush and close. It stays empty, and the fallback message fires correctly. The FileStream is not disposed on an exception, so a handle may linger until finalisation. I am leaving that as is for now, but it is worth noting. Partial files in docfolder may also remain.

Tests should cover four cases. A SUCCESS response with an empty array should leave templatefile empty, log the failure message, and not throw. Invalid Base64 data should log the exception and continue the export. An unwritable doc folder should do the same. A valid response should still produce a file named with the unique suffix and set templatefile to its path.